The analysis text ends with the note "places = 1st to 3rd" printed twice. Separately, the "Analyse All" button does nothing when clicked. Users expect it to run the same full analysis as the foresight analysis button, using the current horse count and match levels.

The routine that builds the places analysis text appends a blank line and then the note "Note: places = 1st to 3rd". Just before it calls SetAnalysisText it appends the identical note again, so the output shows the note twice. I will drop the second append. I will keep the blank line and the single note.

The cmdAnalyseForesight_Click handler calls AnalyseAll(_HorseCount, numMatchLevels.Value). cmdAnalyseAll probably has no handler wired to it, so a click on it does nothing. I could write a separate handler for cmdAnalyseAll, but it would only repeat that one call. I prefer to list cmdAnalyseAll.Click in the Handles clause of the existing handler, so both buttons run one code path and cannot drift apart.

I should check in the designer that no other handler is already attached to cmdAnalyseAll, because that would make the analysis run twice. A test should pin down that clicking cmdAnalyseAll produces the same analysis text as cmdAnalyseForesight, and that the places note appears exactly once.